The test step that clicks a main-window button does so even when the button sits on a tab the user has not opened. That lets tests pass in ways a real user never could. Clicking should first bring the button's tab into view, as a user would, so tests reflect real interaction.

Right now `Click` in `DomeSteps` just calls `button.PerformClick()` on the UI thread through `DriverFixture.OnUI`. WinForms lets `PerformClick` fire no matter which tab page is showing, so a test step can press a button whose tab is hidden. Any code that depends on the tab being active (for example, tab-change handlers that refresh state) never runs in the test. The fix is to walk up from `button.Parent`. For each `TabPage` ancestor, set its parent `TabControl`'s `SelectedTab` to that page, and only then perform the click. This handles nested tab controls, since every level gets selected.

I keep this inside the existing `OnUI` lambda so the selection and the click both happen on the UI thread in order. I assume a `TabPage`'s parent is always a `TabControl`. The cast relies on that. A button not inside any tab just climbs to the form, and nothing is selected.

A test should check that clicking a button on a non-selected tab leaves that tab selected afterward, and that any handler tied to the tab switch has run. Step callers probably need no changes.